The TypeWriter component declares an array of characters to strip (a comma) in three places and never uses it, so the compiler reports unused-variable warnings. Please clean these out so the build output is quieter and real warnings stand out. Behaviour must not change.

In TypeWriter, three methods, one of them ShowStartMessage, each declare a local `chararcterstoRemove` holding a single comma. It looks like it was meant for trimming or filtering `_Text` before it is split with `ToCharArray`. As far as I can tell, nothing in those methods reads it, so it only adds a compiler warning and misleads readers. The same kind of dead-local and redundant-cast cleanup is going on in other scripts, so this fits that sweep.

I could make the array actually strip commas from `_Text`. That would change what players see in the typed text, and nothing asks for that, so I just delete the three declarations. I'll search the file for the name again before building to confirm nothing else uses it. The only check needed is that the project compiles without those warnings and that typed text still shows commas exactly as before.